On the sales form, after starting a new bill and picking a product, the unit box can still show the unit from the previous bill while no price is loaded. Clicking Add then accepts a line with no rate. Add should refuse unpriced lines and ask for a unit.

Today the reset routine and the product-change handler in frmSales both call cmbUnit.Items.Clear(). That empties the list but probably leaves the typed text, so a unit like "500" stays visible. txtRate is blanked, though. btnAdd_Click only checks txtQty before adding, so an empty rate passes and the grid gets a line with no price. I will clear cmbUnit.Text in both places, so the stale unit disappears. I will also make Add refuse when txtRate is empty, showing "Please select unit" and focusing cmbUnit. Checking the rate, not just the unit text, covers any path that leaves a unit without a price.

The test adds a priced line with unit "500" and quantity "2", then starts a new bill. It picks Honey and a quantity without choosing a unit, and clicks Add. It must see the "Input Error: Please select unit" message, an empty unit box and zero grid rows.